The validation helpers that return an error message take that message by ref. Every caller has to initialise a variable first, and nothing states that the method always writes it. We want the message to be a pure output, so call sites read honestly and the compiler guarantees that it is assigned.

In this range-filtering parameter reader, `FileUtilities.ValidateFileForReading` checks `trajectoryFilePath`. Any key the reader does not handle itself goes to `classifierParameters.SetParameterFromFileStrings`. Both pass their error string by ref. The callee never needs the incoming value; it only reports why validation failed. The ref is misleading and forces a pointless initialisation. Switching to out makes the callee responsible for assigning on every path, including success. That needs checking inside both helpers so each return path sets the message, probably to an empty string or null when validation passes.

Because out is part of the signature, every caller has to change together. The time, noise, uniform-space, normal-space, SOR and elevation filter readers all call `SetParameterFromFileStrings`, and other callers of `ValidateFileForReading` probably exist too. Wherever a caller still pre-initialises `fileErrorMessage` or `parameterErrorMessage`, that initialisation can probably go, but I should confirm no caller reads the variable before the call. A test should check that the message is set after both a failing call and a passing one.